The test for quitting with unsaved changes currently runs an extra round in which the exit is cancelled through the file dialog and the save-changes prompt before it quits for real. That round should go, so the test checks only the actual quit flow.

Right now the test clicks exit twice. In the first round it handles the message box, queues CancelFileDialog, cancels the SaveChangesPrompt through its "cancel" button, answers "Yes", and then asserts the form is still visible and not disposed. The second round handles the message box and save prompt again and actually closes the form. The prompts counter therefore ends at 3. The first round stacks several nested When handlers and a file-dialog cancel on top of each other, and it depends on their ordering. That makes the test harder to follow and likely fragile. Its subject is the quitting feedback and the final close, not the cancel path.

I'll remove the whole first round, including its exit click and its visibility assertion. I'll keep the second round as it is, so the MessageBoxForm and SaveChangesPrompt handlers still run once each. The expected prompt count drops from 3 to 2. The test should still require quittingFeedback to be set and closed to be true, which confirms the form really is disposed after the confirmed exit. If coverage for cancelling an exit is still wanted, it probably belongs in a separate, focused test.